The level editor's blueprint round trip has no end-to-end test, and it doesn't fully work. In EditorPoi mode a player builds something, saves it from the pause menu under a new name, changes the world, then loads the blueprint back. The test scene lacks the editor menus, and loading a blueprint saved in the same session does not bring the build back. This path needs to work and stay covered.

The hosted game scene builds the in-game menus, but its own summary says the editor menus are not built yet. A job that clicks Pause, SaveEditor, CreateNew, Yes and LoadEditor therefore has nothing to drive. The editor-menu builder, CEditorMenus, is part of this work. Two smaller gaps also break the flow. The EditorHelpers object has no children, yet CLevelGenerator.SetEditorHelpers probably scales children 1 and 2, so I give it Center, AxisX and AxisZ. Loading a point of interest goes straight to GeneratePoi from the cached data. A blueprint written after that cache was filled is missing, so the loader must call UpdatePoi(pName) first. I could refresh the cache on save instead, but reading the file at load time also covers files that appear from elsewhere.

The job runs under a debug config with gameMode set to EditorPoi. It boots and creates "Editor1", then checks the mode. It checks that the flat plane has a block at (14, 0, -15) and that (0, 1, 0) is empty. Next it picks Slot1, looks down and taps, and expects a GreyBrick at (0, 1, 3). It saves as House1 and expects to be back in InGameMenu with the file on disk. Then it breaks the brick with Slot0 and checks that it is gone. After loading House1 the brick must be there again. The saved file sits in the shared POI folder, so the test deletes it in a finally block. A separate autosave test checks that EditorPoi mode never writes the world save.